A wiring diagram's multipart component whose part ids don't resolve to any HarnessComponent in the diagram still comes out of the component adapter collector as a component with no parts. Such a partless component should be left out entirely, so downstream consumers never see an empty multipart component.

Right now the collector walks harnessMultipartComponent.ComponentsIds and asks wiringDiagramAdapter.Document.GetPlaceableObject for each id. Ids that don't resolve to a HarnessComponent are skipped, as the existing comment says. After the loop it always builds a ComponentAdapter with whatever partAdapters and pinAdapters it gathered, even when both lists are empty. So a multipart component that the multipart collector knows about, but whose parts aren't actually in the diagram, becomes a hollow component. The fix is to skip to the next multipart component when partAdapters is empty, before the ComponentAdapter is built, and to extend the comment to say that a component with no parts is left out.

I key on partAdapters rather than pinAdapters. A component whose parts resolve but have no pins is still a real component and should stay. A multipart component with some parts missing still yields a component holding the parts that do resolve.

A test should feed the diagram's multipart collector parts the diagram doesn't hold. It should confirm that GetComponents still reports the multipart component. It should then assert that both GetComponentAdapters and GetPartAdapters come back empty.